When a stop-carry-stack message arrives for a stackable carried object, the code finds the other carried object by its object index through an accessor on the object itself. That no longer fits how network IDs are looked up elsewhere. The lookup should go through the shared network ID registry so stacking keeps building and syncing.

Today Deserialize on the stackable carry object handles Message_StopCarryStack by resolving otherCarryObjectIndex with this.NetworkIDManager.GetNetworkIDFromObjectIndex<CarryNetworked>. It then calls StopCarryStack with the sender's player and the resolved object. Newer network behaviours such as the placeable tank call NetworkIDManager.AddNetworkID and RemoveNetworkID unqualified, which suggests the registry is reached through the NetworkIDManager type, not an instance member. If so, the this.-qualified access probably stops resolving. I'll call the lookup through NetworkIDManager directly. I could instead restore an instance accessor on the base class, but that would keep two routes to the same registry.

Behaviour should otherwise stay the same. An unknown index probably still yields null, which is then passed into StopCarryStack, so that path still needs a look. Other places that use this.NetworkIDManager should get the same treatment. A test should check that a client receiving Message_StopCarryStack finds the right partner object and ends the stack.